Several UI views in AirWare are cluttered with redundant casts. Examples are casting a sensor's Configuration to ITelemetrySensorConfiguration just to read Display, and casting views or reports to types they probably already have. The code should read the same values with less noise and no change in behaviour.

Right now the AS3X telemetry check walks sensorConfigs looking for an entry whose SensorType is AS3R. For each, it casts s.Configuration to ITelemetrySensorConfiguration before reading Display. This is part of a wider cleanup of needless casts across the views. Elsewhere the same pattern shows up: FindViewById<Button> results cast to Button, buttons cast to TextView to set Text, trim reports cast to GenericReport to read Enable. I'm dropping the cast here so the expression reads s.Configuration.Display directly. I'm not rewriting the Any query or the list copy, because that goes beyond a cast cleanup.

The one thing to confirm is that Configuration's declared type exposes Display on its own, probably as ITelemetrySensorConfiguration or something derived from it. If Display were only an explicit interface implementation, removing the cast would stop it compiling. The compiler settles that. Behaviour shouldn't change: the same AS3R configurations with Display set still make aS3XTelemEnabled true, and an empty SensorConfigurations array still leaves it at its initial value. A test should pin down those two outcomes.